Three inputs are handled badly when building settings. First, an empty element such as <Attr name="x"/> in the settings XML can disturb how the entries after it are read, when it should simply keep the value "". Second, the InstallRoot path can end up blank when the long-path lookup fails or the expanded path is longer than 255 characters; the given path should be kept, and long results should come back whole. Third, choosing the next numbered .appinfo file can be thrown off by other files that share the name prefix or have a non-numeric suffix.

In the attribute loop I move to the "name" attribute and then call xReader.Read() unconditionally. For an element written as <Attr name="x"/> there is no text node. Read() then moves on to whatever follows the element, probably the next element, which the following code may take as this entry's content or skip. I need to return to the element with MoveToElement() first, because IsEmptyElement is only meaningful on the element node, not on an attribute. I should only call Read() when the element is not empty, so an empty element keeps "" as the comment says.

For InstallRoot, the return value of GetLongPathName is ignored and the buffer is taken as the value. On failure the buffer is probably empty, so a valid short path is replaced with "". When the result is longer than the 255-character buffer, the call reports the size it needs and probably leaves the buffer unfilled. I plan to check the return. If it is at least the capacity, I allocate a buffer of that size and call again. I use the buffer only when the length is greater than zero and below the capacity, and otherwise keep val unchanged. Growing the buffer once to the reported size is better than picking a bigger fixed size, which would still have a limit.

For the numbered .appinfo files, the pattern sFileName + "*.appinfo" also matches names that only start with the same prefix. The Substring(sFileName.Length + 1) then hands non-numbers to int.Parse, which throws. I will require the underscore in the pattern and use int.TryParse, skipping files that do not parse. Tests should cover an empty element followed by another entry, an invalid or unconvertible InstallRoot that is kept as given, a path longer than 255 characters, and a folder holding a prefix-sharing file alongside _03 and _07, which should give 8.